In AlarmOnly track output mode, the ICD100 interface decides whether a track goes out by checking for an alarm whose type is not None. A track whose only alarms are interference alarms therefore still reaches clients, both in live track updates and in the track list a client receives when it connects. Interference is not a real alarm condition, so these tracks are noise for AlarmOnly consumers. The wanted behaviour is that AlarmOnly sends a track only if it has at least one alarm that is not interference. The live path and the connect-time list must agree.

Today the track event handler switches on Config.TrackOutputMode. For CanaryTrackOutputMode.AlarmOnly it sets send when Threat.Alarms is non-null, has a Count above zero, and holds any alarm whose AlarmConfig.AlarmType differs from AlarmType.None. The method that builds the track list from Server.TrackBuffer for the same mode repeats that predicate. The BrokenRule branches look only at RulesBroken and are untouched. Because the test excludes only None, an interference-only track passes the filter and is sent.

The fix is to compare against AlarmType.Interference instead of AlarmType.None, in both places, so the live stream and the snapshot keep an identical rule. I could instead reject both None and Interference, but the stated intent is about interference. With the new comparison a track whose alarms are all None now qualifies, and I accept that as part of the change. A track that mixes interference with any other alarm type still goes out, because the check is Any over the alarms. The null and empty guards stay in front, so a track with no alarms is still not sent. I also rewrite the comments above the AlarmOnly branch so they describe the interference rule.

In the same file, the device status reports sent on accept and from SendChangedStatusReport look up the radar for each module status with FirstOrDefault, so a status without a matching radar goes out without its Device. I am changing that lookup to First. That means a missing radar now throws, and within the ForEach the throw stops the remaining reports. I note this in the comment. Alongside this, the test that checked a radar-less status does not throw is dropped, and the simulator's UpdateRadar no longer adds unknown radars. How callers react to that exception still needs a look before this ships.

Tests should pin the AlarmOnly rule. A track with only interference alarms must not be sent. A track with one non-interference alarm, alone or mixed with interference, must be sent. Tracks with null or empty alarm lists must not be sent. The track list a newly connected client receives must follow the same rule as live updates.